The comments in the families, platos, offers, VIP and barcode tests are still written in Spanish, while other comments around them, such as "Mono leaves the window disabled after a dialog ended by Hide", are already in English. The companion Form1 partials and forms are having their comments put into English at the same time. Every explanatory comment in this test file should read in English so the code base speaks one language. Identifiers, UI labels, SQL, data values and every assertion must stay exactly as they are. Only the prose the reader relies on changes.

The test file mixes two languages in its comments. Some notes are Spanish, such as "Sin descripcion no se guarda", "La lista muestra el ID n en la posicion n - 1" and the EAN parity note. Others are already English, such as the Mono remark in the Modificar section. The surrounding Form1 partials are getting the same treatment in their headers and section markers ("---- Familias ----" becoming "---- Families ----"). The tests are what a newcomer reads to learn how these screens behave, so they should match. No behaviour is wrong here. The need is purely readability and consistency.

The main risk is touching something that is not prose. Many Spanish words sit in places the tests depend on. Form and control names like altafamilia, alta_Oferta, lect_cod_bar_ofertas and mod_oferta are identifiers. The menu caption "Pantalla de venta" is matched with a First over DropDownItems. Strings like "2 familias importadas", "Cafe solo" and "Menu del dia" are compared against what the UI or database produces. All of these stay untouched. I only edit text after the apostrophe comment marker. That includes the trailing comment on the With block that sets no_ident_cama_tpv, no_mos_anot_ini and usar_display; the settings assignments before it stay as they are.

Where a comment names a button by its Spanish caption, such as "Modificar:" or "Eliminar", I keep that word. It labels the button the test presses, and translating it would make the comment harder to match against the screen. Everything else I translate faithfully and keep every number.

The comments that carry facts need care:
- In the EAN-13 note, the first digit 4 gives parities L G L L G G, and 0 encodes as 0001101 in L and 0100111 in G. Those must match the two Substring asserts right below.
- The Code128 note's start pattern 211412, the "A" pattern 111323, the check (103 + 33) mod 103 = 33 and the stop 2331112 must survive unchanged, with "Juego A" becoming "Code set A".
- In the VIP test, the arithmetic "1 + 2 - 1 = 2" and the minus button turning off at 1 must stay intact.
- So must the rule that "%" offers use the offer's discount and others express the offer price as a percentage of the normal one, with VAT from row iva_defecto + 1.

Those numbers explain the expected strings in the asserts, so a careless rewording would leave a comment contradicting its test.

I also keep references to other members, namely Form1.PostData_list_ofertas and Buscar_Cliente_MelroTro, spelled exactly. The Listado_de_ofertas_vip comment elsewhere refers to the same PostData_list_ofertas, and readers search for these names. Phrasing like "The offers as Form1.PostData_list_ofertas leaves them" keeps the link explicit.

As for testing, nothing executable changes, so the suite should pass exactly as before. That is the check: build the test project and run the FamiliasTests and PlatosTests classes. Any failure would mean I edited code rather than a comment. A quick grep for leftover Spanish-only comments in this file confirms nothing was missed, while Spanish identifiers and literals are expected to remain.